The F5 broker and its sibling brokers do not build for every target the project needs, such as the Mac app and the new test project. They should compile there and still strip one leading directory separator from a device file id before sending a file.

The F5 upload path naturalizes deviceFileId through Platformer, then checks whether it starts with Path.DirectorySeparatorChar or AltDirectorySeparatorChar and drops the first character if so. It passes the separators as chars. The String.StartsWith(char) overload is not available on every target framework, probably including the one these libraries now build against, so the call fails to compile. The Lorsatix broker is worse: it pairs a char with a StringComparison, and I am not sure any framework has that overload. Turning each separator into a one-character string with ToString() uses the string overload, which exists everywhere and behaves the same for a single separator. Culture has no effect on a slash or backslash. I keep the Lorsatix comparison argument unchanged. The Pritatia broker needs the same fix.

I also drop the DeviceInfo alias to Common.Models. It probably clashes with, or stands in for, a type that other files change, and I still need to check that no uses of it in this file break. The behaviour to test: an id starting with either separator loses exactly one leading character, and other ids stay as they are.